In the OBD screen, the plot view and the session-reset action depend on whether data logging is on, not on whether the adapter is connected. With an active session and a live connection but logging off, the plot is refused and a stale session is not cleared. Both should follow the connection state.

In this fragment's click handling, there are two checks. One branch calls ((MainActivity)Activity).ClearInterpreterState() only when ActiveSession has entries and OBDInterpreter.IsDataLoggingOn is true. The plotframe case shows the 11337 toast instead of plotting when the session is null or empty, or when logging is off. Logging is probably a narrower condition than having a live link. So a connected user with logging off cannot plot, and the interpreter state is not reset when it should be. I'll switch both checks to IsConnected so they agree with each other.

The shutdown path elsewhere calls the interpreter's disconnect through mvr(), a name whose purpose is unclear. I'll rename it to CloseConnection so it pairs with IsConnected. Any other callers of mvr still need a look. Tests should cover four cases. Connected with logging off should plot. Disconnected with a session should toast. An empty session should toast. A connected session should trigger the clear.